The accessors on Master_Manager have names that don't match what they return. GetSearchHelper hands back the action sync manager, GetDataSeeder the retention manager, and GetAuxiliaryHelper the database cleanup object. Callers and tests read misleadingly. Each accessor should be named after the type it returns.

Master_Manager holds static instances of ActionSyncManager, RetentionManager and DatabaseCleanup. Each is exposed through an accessor whose name suggests something else: GetSearchHelper, GetDataSeeder and GetAuxiliaryHelper. The connection code calls them during a full refresh: DeleteData and loadData on actions, Reset, SetData and Flush on retention, Refresh on cleanup. The tests call them to seed actions and to apply the retention window. Anyone reading those calls has to look up the return type to know what is being touched. I'll rename each accessor after its type. These are plain internal static methods with no logic, so renaming them is cheaper and clearer than adding aliases and leaving the old names around.

Every call site has to move in the same change: the sync paths in the connection class, the LastId reset, the acciones loadData call, and every test fixture that seeds actions or calls Refresh and ApplyRetentionWindow. Beyond that, I still need to search the project for any remaining uses of the old names, since leftovers would break the build. Behaviour doesn't change, so the existing tests compiling and passing is the check I need. That includes the one expecting KeyNotFoundException for an action whose house is missing.